When saving the transfer history fails partway, for example because an entry can't be serialized, the saved history file ends up emptied or broken. The images already recorded are then forgotten. A failed save should leave the previously saved history untouched.

Today the save path opens a StreamWriter directly on sFileName, which creates or truncates the file before XmlSerializer.Serialize runs. If serialization throws partway through, the old contents are already gone and SaveToFile returns false. Any entry the serializer rejects is enough to trigger this. I want the file opened only after serialization has fully succeeded. The simplest way is to serialize into a MemoryStream through the writer, call writer.Flush so no buffered text is lost, and then create a FileStream and copy the buffer into it. A temp file plus rename would also work, but the history is small, so memory is fine. The existing finally block still closes the writer after the return.

For the test, I extend the existing transfer test, which already checks that history holds IMG_0001.JPG and IMG_0002.JPG. I load the history, add a Hashtable, which XmlSerializer probably can't handle, and assert that SaveToFile returns false. Reloading should give the same two entries. The Hashtable needs a System.Collections import.